The product documents-and-files template has no test coverage of what it renders. Each attached file should appear as its own row in the documents grid, with a download link showing the file's display name and styled by its file-type icon class, followed by the file type and size. Without a test, a broken binding or changed markup in this template can ship unnoticed and leave shoppers with missing or unlabelled downloads. Add coverage that renders the template with sample files and checks each row's link, class, type and size.

The test class already renders templates through AspNetDomain and TemplateHost. The existing Render helper finds a list control, binds anonymous objects to it and returns the output, and each test then asserts on the HTML. The ProductDocumentsAndFilesControl template, which holds a Telerik RadGrid named documentsAndFilesGrid, has no matching test. I want one that renders it under the same path convention as the other catalog templates.

Render binds a different kind of control, so I'll add a sibling helper, RenderFiles, instead of making Render generic. It casts the FindControl result to RadGrid, assigns a data source of two anonymous items with FileDisplayName, FileTypeIconClass, FileType and FileSize, and calls DataBind. Those property names have to match what the template's binding expressions read. I'll confirm that in the .ascx, along with whether the grid can bind outside a full page lifecycle. If the grid renders paging or header chrome, the assertions must ignore it and still match the row markup.

The test collapses whitespace and uses regular expressions, because the client IDs carry naming-container prefixes I shouldn't hard-code. Only the fileDisplayName_0 and fileDisplayName_1 suffixes stay fixed. Each row should pin the anchor's class, which combines the icon class with sfdownloadFile and sfItmTitle, plus the anchor text, then the type and size spans separated by a comma. Using two files with different values shows that the rows are indexed per item and that one file's values don't leak into the other's row.